Encoding a bitmap to JPEG bytes currently disposes the caller's own bitmap when no resize was needed, so the caller's image becomes unusable right after the call. Callers should keep a valid bitmap they still own. Separately, the encoded data objects used to produce the byte arrays are never released, which leaks native memory on every frame.

In ImageToBytes, resizeImage is either a resized copy or, when no resize happens, the very bitmap the caller passed in. The finally block disposes resizeImage unconditionally, and the existing comment admits the caller's bitmap is then unusable. The fix is to dispose only when resizeImage differs from image. I prefer this to copying the bitmap up front, because a copy would cost memory on every frame just so it could be disposed. With the check, a resized copy is still freed and ownership of the input stays with the caller. A test should encode a bitmap that needs no resize, then assert its Handle is still non-zero. The encoder test will do this with a 320×960 gradient, though whether that size actually skips the resize still needs a check.

Both ImageToBytes and the Compress path call skWStream.CopyToData().ToArray() and drop the SKData, which holds native memory until finalization. I'll wrap each in a using so it is released right after the bytes are copied out. The returned managed array is unaffected.